After the player fires the tri-laser, the bullet prefab stays orange for good. The gun sets the light colour on the shared `bullet` prefab itself, so every later shot and every later game session starts orange. The prefab's light colour should stay as it was after firing.

In the tri-laser case, once `ShootDelay` reaches `ShootDelayMax` the code sets `bullet.GetComponent<Light>().color` to orange. It then moves and rotates `bullet` to each gun in turn and calls `Instantiate(bullet)`. Because `bullet` is the prefab reference and not a spawned instance, the colour change lands on the asset and never gets undone. Plain shots and anything else that reads that prefab therefore come out orange. I could put the tint on each clone that `Instantiate` returns, but the position and rotation are already set on the prefab before each call. The smallest consistent fix is to read the light colour into a local before the orange tint and write it back after the last `Instantiate`.

The multi-shot script sets its `Laser` prefab in the same way, so it needs the same save-and-restore around its loop. A test should fire gun type 2 for a few frames, check that the laser count is as expected, and then check that the prefab's light colour is back to `Color.white`.